Snack refunds currently refund the wrong amounts in two ways. First, when an order has any non-deposit fee, the refund total also pulls in the order's deposit fees, so deposits get refunded here when they should not. Second, each refund record, its bill record, and the running refunded total use the payment channel's whole refund amount instead of the share charged to that order. When several orders share one channel, or one order is split across channels, the recorded refunds come out too high. Each order's refund should cover its dishes and non-deposit fees only, and every record should show exactly the share taken from its channel.

Two blocks compute how much an order refunds. The first builds orderRefundAmount, which feeds totalAmount. The second builds cacculAmount and then splits it greedily across the consumption pay channels. Both add the RealTotalAmount of the remaining dishes. Both then add fees only if orderFee contains at least one entry whose FeeType is not DepositFee. The problem is what happens once that check passes: they sum every fee in orderFee, deposits included. The comment above the first block describes this behaviour openly, but it is wrong. Deposits should never be part of this refund. The gate only decides whether fees count at all, not which fees count.

The fix is to apply the same predicate to the sum, so only non-deposit fees are added, and to do it in both places so totalAmount and cacculAmount stay consistent. I could instead filter orderFee once where it is built. But orderFee is probably used elsewhere in the method, for example to mark fees as refunded, so I'd rather narrow it only where the amount is summed. I'll keep the Any gate as it is. With the new filter, an order holding only deposit fees adds nothing, just as it does today, and the gate still reads clearly.

The second bug is in the channel loop. For each channel with RefundPayByAmount left, the loop works out actul, the part of this order's cacculAmount charged to that channel, and decrements RefundPayByAmount. It then writes the PosConsumptionPayRefund record's Amount, the bill record's AmountBill, and the running data total using consumptionPayData.RefundAmount, which is the channel's full refund figure. actul is ignored. So two orders drawing on one channel each record the whole channel amount, and an order split across two channels records both channels in full. The comment even says the records are not written with actul. The greedy decrement only makes sense if the records follow it, so all three places should use actul, and the comment should be corrected to match.

Edge cases to consider. A channel with RefundPayByAmount equal to zero is already skipped by the continue, so it produces no zero-amount record. When the order amount exceeds a channel's remaining capacity, actul is that remaining amount, and the rest carries on to the next channel. I should check that the caller which consumes data and totalAmount expects per-order sums, not per-channel ones. It probably does, but it needs a look.

Tests should pin down the following. An order with a service fee and a deposit fee refunds dishes plus the service fee only. An order with only a deposit fee refunds dishes only. Two orders on a single channel produce records that sum to the two order amounts, not twice the channel amount. An order larger than the first channel's remainder yields two records whose amounts add up to the order amount, and data equals that sum.